The BA result page code no longer builds against the current Presentation library. Several using directives point at namespaces that do not resolve, CppExternal is imported as if it were a namespace, the status panel is reached through a parent reference that does not expose MainPanel, and the undefined-project smiley uses a StatusCategory value the enum lacks. The file should compile again and keep its behaviour: an undefined project average still shows an empty, neutral face, and the status panel is still registered and unregistered on the main panel.

Right now the page builds its status panel, adds it to its own cppControls and to this.parent.MainPanel.CppControls, and on disposal removes it again and clears BAResultStatusPanel. The compiler rejects several of these lines. The field this.parent is typed so that MainPanel and BAResultStatusPanel are not visible through it. In the constructor, the bare parent identifier probably refers to a parameter of the concrete form type, which would explain why parent.BAResultStatusPanel = statusPanel needs no change. CppExternal is a type holding StatusCategory, not a namespace, so the plain using directive fails. A batch of other imports, such as Integration, StorageDisk, Application.Utility and BkModel, name namespaces that probably no longer exist or are unused here.

My fix is a using static directive for CppExternal so that StatusCategory resolves with its short name. I will remove the dead imports and cast this.parent to DynamicForm where MainPanel and BAResultStatusPanel are used. I could retype the field instead, but that field belongs to the shared page plumbing, and changing it would spread through every page. A local cast keeps this change small. The cast will throw if a page is ever hosted by some other form, and I still need to check that every caller passes a DynamicForm.

StatusCategory.Unspecified becomes none, the value the sibling status pages are moving to for an undefined average. They are also moving OK, OKStatus and Error to green and red. The meaning has to stay the same: an undefined p2 sets projStatus to 0 and shows an empty face, not a pass. A test should build the page, check that the panel appears in MainPanel.CppControls and is gone after dispose, and check that an undefined value yields a neutral smiley.